On Mono, the conditions list on the mapping page of the ONVIF message handler view keeps showing a condition's old name after that condition is replaced in its bound list. Users then see stale names. The row should show the current name, and the selection should stay where it was.

The mapping page builds `_conditions` as a plain `ListBox` docked left, with `DisplayMember` set to `Condition.Name`. Mono's list box reads a bound list's rows only when the binding is set. So when an item is replaced or reset and the binding list raises `ListChanged` with `ItemChanged`, the row keeps its old text. The fix for this goes into a shared list box subclass that rebinds on `ItemChanged` and restores `DisplayMember` and `SelectedIndex`. I swap `_conditions` to that type rather than patching this view by hand, because the same fix also applies to the recording schedule list and the base detail view list.

The rebind only helps if the data source is an `IBindingList`, so I should probably check what this view binds to `_conditions`. Resetting `DataSource` can fire `SelectedIndexChanged`, which would rerun `Conditions_SelectedIndexChanged` and reload the editor; that also still needs a look. A test should replace a selected row and assert both the new display text and the kept selection index.